The server base class and its sibling files still use placeholder namespaces like N0.N1.N12 and N0.N3.N6.N7. These names say nothing about what the code is, and they differ from the LanmeRel.* names used elsewhere. Move everything onto readable LanmeRel namespaces so the code reads consistently and references resolve in one way.

Right now HelpDeskApplicationServerBase sits in N0.N1.N12. It imports N0.N3.N6, N0.N3.N6.N7 and N0.N1.N12, and it names its remoting contract as N3.N6.N7.T111, which only resolves because it is nested under N0. Some neighbouring files already reference LanmeRel.Framework.Business, LanmeRel.HelpDesk.Data and LanmeRel.Core.Objects, so the codebase is mixed. I'm mapping N0.N3.N6 to LanmeRel.Core.Data, N0.N3.N6.N7 to LanmeRel.Core.Data.Remoting, N0.N3.N5 to LanmeRel.Core.Business, N0.N1 to LanmeRel.HelpDesk and N0.N1.N12 to LanmeRel.HelpDesk.Business. The opaque type names like T111 stay as they are. Renaming them would be a separate, riskier step.

The rename has to land in every file at once, or the partially qualified references break. That covers the client proxy, the security manager, the interface with its using aliases, the demo server, and anything using N0.N3.N5 or N0.N3.N6 types. It also covers the BRANEVIK = N0 alias and the casts that go through it. Because the server is marshalled by reference and the security manager is serialized to the client, both sides need to run builds with matching type names. Any leftover N0 references in config, remoting registration or string type names still need a look. A test should check that a full build compiles and that a remote logon and a method call still go through.